The egg-nest puzzle check in the pipe area keeps a flag named `countdown2`, and the name says nothing about what the flag tracks. It sits next to a different flag, `countdown`, so a reader can easily think it is a second timer. In fact it marks that the real egg has been snapped to the dummy egg's pose and is waiting for `LateUpdate` to finish the handoff. Please give it a name that states that purpose, so the placement flow is easier to follow and maintain. Behaviour must stay exactly the same.

In `FixedUpdate`, once the egg has been aligned, the code zeroes `rb.angularVelocity`, copies the dummy egg's rotation onto `realEgg`, and then sets `countdown2` to true. Next, `LateUpdate` checks that flag. When it is set, it deactivates `dummyEgg`, makes the body non-kinematic, restores gravity scale and mass to 1, clears both `countdown2` and `countdown`, and sets interpolation to None. So the flag means the egg has been placed and the frame-end handoff is pending. It is not a countdown at all. Its name echoes `countdown`, which has its own meaning tied to `countdownStop`, and that pairing misleads anyone reading the class.

I'm renaming the field to `eggPlaced`. The field is private, and it is only read or written in this class. The places are the solved and unsolved checkpoint reset overrides, the egg release routine that restores gravity and mass, `FixedUpdate`, `LateUpdate`, and the field declaration. Every one of these needs the new name so the class still compiles. I'm keeping the flag as a plain bool rather than folding it into a state enum with `countdown`. That would read better, but it would change control flow, and here I only want clarity with no risk.

Nothing should behave differently. Every assignment keeps its value and its position, and `countdown` is cleared in the same places it was before. A test, or a manual play-through, should confirm three things. The egg still settles into the nest, the dummy egg disappears in the `LateUpdate` of the same frame as placement, and resetting to a solved or unsolved checkpoint leaves no handoff pending.